The network layer misbehaves in several failure cases. When the server closes the TCP link, nothing reports it, and the game only notices after the heartbeat gives up, close to a minute later. A connect that times out can still come up afterwards. A DNS lookup that times out still holds the thread it runs on. Over UDP, any datagram from any sender is treated as the server's, and our later UDP sends go to that sender. Failures should be reported at once and cleanly, and the UDP link should only deal with the server.

Today the TCP receive loop simply ends when the peer closes or a read fails, and nothing is posted to the main loop. The link stays "linkOk" until the heartbeat check gives up on it. I want the end of the loop to post a callback that calls errorClose on that client, so it is closed and reported as linkFail at once. The loop runs on its own thread, so by the time the callback runs the link may already have been closed or replaced by a reconnect. The callback therefore acts only when the client the loop was reading is still _tcpClient. Otherwise a stale loop could tear down the new link.

The DNS timeout branches, TCP and UDP, call Dns.EndGetHostEntry on the timed-out result. End methods wait for the operation to finish, so the "timeout" ends up blocking for as long as the lookup takes, which defeats its purpose. Ending it here as well as in the lookup's own callback is also probably a double end. I will drop those calls and leave the lookup to its callback. I still need to check that the callback really ends the lookup and discards its result once the timeout has fired. In cancelConnect, a timed-out BeginConnect posts linkFail and ConnectFail but leaves the TcpClient open, so a late success could still bring the link up after the script has been told it failed. I will close the client taken from result.AsyncState with RealClose inside the posted callback, before setting the status.

The UDP loop calls Receive(ref _udpEP). Receive writes the sender's address into that endpoint, so one datagram from a stranger redirects later sendByUDP traffic to it until the server's next datagram arrives, and its payload is fed to ProcessMsg as if the server had sent it. I will receive into a local endpoint and skip any datagram whose sender does not equal _udpEP. This way _udpEP keeps the server's address. This assumes the server answers from the same address and port we send to. IPEndPoint.Equals compares both, which is what I want.

The tests should pin down each behaviour. A datagram from a second socket must not show up in the received UDP messages, and a following send must still reach the server. A server that drops clients should give "linking, linkOk, linkFail, linking, linkOk" with the relink starting within a few seconds. The old heartbeat test should become a silent-server case, so that the heartbeat path is still covered.